The file date-time field written in the RPF header hardcodes "21" as the century prefix and appends a two-digit year. That only yields a correct four-digit year during 2100–2199, so every file written today carries the wrong year. The header should record the actual UTC write time with a real four-digit year.

On every write, the header writer overwrites m_FDT and then emits it between m_OSTAID and m_FTITLE. It builds the value from the literal "21" plus DateTime.UtcNow formatted as "yyMMddHHmmss". The comment says the value is always 14 characters, 2 fixed plus 12 from the format. The "21" looks like someone confused century 21 with the year prefix "20". The result is that a file written in 2024 is stamped 2124. Patching the literal to "20" would still break in 2100. The cleaner fix is to let the format produce the full year with "yyyyMMddHHmmss", which is also exactly 14 characters.

The field width and position therefore stay the same, so readers that parse fixed offsets are unaffected. UtcNow stays, so the value remains UTC. A test should pin down that a freshly written header's FDT is 14 digits and that its first four digits match the current UTC year. It should also check that it parses back with the same format.